The reflection code in Agilent.TestExecSL.Reflection is harder to read than it needs to be. In the search-path handling, the handle to the SYSTEM layer of a path category sits in a variable with a vague name that says nothing about which layer it holds. When the assembly file path for the core library is worked out, a local value is computed and never used. I want these spots cleaned up so the intent is obvious at a glance. Nothing should change in behaviour: the same tables should be filled and the same paths returned.

In this file, two methods ask UtaCore.UtaFPathCategoryFindLayerByType for the DV_SYSTEM_LAYER_TYPE layer of a category and store the handle in a local named layer1. The first method looks up the base category and, when driver paths are requested, the driver category as well. When the handle is non-zero, it feeds it to UpdateTableWithLayer with SystemLayerDirTable. The second method walks the SYSTEM layer's entries with UtaFPathLayerGetSize and UtaFPathLayerGetDir, going from 1 to numEntries inclusive, and expands each entry. The name layer1 hints at a sequence of layers, but each time it only ever holds the SYSTEM layer. The comment above the lookup has to carry the meaning instead. I rename it to systemLayer so the code reads like what it does.

In the core-library path code, filePath.LastIndexOf("/") fills an int index that nothing reads. The path is then rebuilt through new Uri(filePath).LocalPath. The dead line only misleads a reader into thinking the slash position matters, so I delete it. Deleting it does not change the result, because the Uri conversion works on the CodeBase string directly.

I keep this a pure rename and cleanup. I am not pulling the repeated find-layer-and-update pattern into a helper, even though it appears twice in the first method. That would change structure, and this cleanup is meant to stay low-risk and reviewable. Everywhere the variable is used has to change with it: the declarations, the null checks, the UpdateTableWithLayer calls, the reassignment in the driver branch, and the size and directory calls in the loop. I make sure no use is left behind. The 1-based loop bounds stay exactly as they are. Related cleanups in sibling files of the same namespace go along with this: a redundant cast to ICyreLinTypeInfo, and vague loop counters in the parameter-info builder. Those follow the same no-behaviour-change rule.

Since behaviour must not move, tests should pin what exists now. SystemLayerDirTable should get the same entries for a category with and without driver paths, and with a missing SYSTEM layer (a zero handle) nothing should be added. The search-path walk should return the same expanded directories. The resolved assembly name for the core library should still be a local file path.